This file's naming in the right-click menu and INI-writing code is misleading. The method that updates the context-menu label is spelled "Mofify". The INI `Write` helper stores the Win32 result in a `long` called `OpStation`, which says nothing about its purpose. The SID variable is `useSId`. The fallback registry handle is named as if it were the local machine hive, but it is the current user's hive. Please tidy these names so the code says what it does, without changing any behaviour: same return values, same files written, same registry lookups.

I'm looking at three places. The first is the startup path that creates a `SetMouseRightMenuName` and calls its label-update method inside a try/catch. The second is the static `Write` helper. It calls `WritePrivateProfileString` on the given INI path, or on a fixed fallback path under Program Files if that file exists. It returns false when the call yields zero. The third is the language lookup inside the menu class. It gets the current user's SID, opens that user's `Control Panel\International` key under `Registry.Users`, and writes the locale to a language.txt file. If that key is missing, it tries `Registry.CurrentUser`, and if that is also missing it writes "en-US".

None of this is broken at runtime. The problem is readability. "Mofify" is a typo in a public method name. `OpStation` hints at some domain concept that isn't there. `useSId` reads like "use SID" instead of "user SID". The worst one is `mMachine`/`mMachineRegLang`. A reader would reasonably assume `LocalMachine`, when the code actually reads `Registry.CurrentUser`. That mismatch is the kind of thing that makes someone "fix" the wrong hive later.

I'll rename in place: `ModifyMouseRightMenuName`, `result`, `userSid`, and `mCurrentUser`/`mCurrentUserRegLang`. I'll leave the logic, comments and control flow alone. I could also restructure `Write` to return the comparison directly, or change the registry code to open keys read-only. Both would be behaviour or style changes beyond a naming pass, so I'm keeping this change to renames only.

Changing the local from `long` to `int` only compiles cleanly if the `WritePrivateProfileString` import returns `int` or something narrower. I still need to check that declaration; if it is declared as `long`, it should become `int` to match the Win32 signature. The method rename touches a public member. The only caller here is the startup block, which I'm updating in the same change. I should still search the project for any other reference to the misspelled name, including reflection or string-based calls, before I'm confident nothing else breaks.

A test for this should pin down that behaviour is unchanged. `Write` should return false when the write reports zero and true otherwise, for both the primary path and the Program Files fallback. When neither path exists, it should still return whatever it returned before. For the menu method, the interesting case is a missing per-SID key. It should still fall back to the current user's `LocaleName` and write it to language.txt, and write "en-US" only when that key is absent too.